In `ParseXmlUtilData`, the code that fetches the administrator shield icon uses misspelled local names: `shildBitmap` and `sieldIcond`. One of the skin-image loops uses `imgage`, and the comments repeat the shield typo. The same shield-fetching code exists elsewhere with the same typo and a different name for the stock-icon struct. Please correct the spellings and use consistent names in both places so the code reads cleanly and can be searched. Behaviour must not change: admin tools still show the shield, or no shield if it cannot be obtained.

In `ParseXmlUtilData`, the code fills a `SHSTOCKICONINFO` with `cbSize` set before the call. It then asks `SHGetStockIconInfo` for `SIID_SHIELD` and, if `hIcon` is non-zero, wraps it with `Icon.FromHandle`. It converts that through `Imaging.CreateBitmapSourceFromHIcon`. The result is stored in `shildBitmap`, which is later assigned to `ShieldSource` for administrator buttons. The intermediate icon variable is `sieldIcond`. Further down, the skin-image check builds a `BitmapImage` into `imgage` and tests it against null. None of these names is a word. The comment explaining the null-shield case repeats `shildBitmap`, so a search for "shield" misses it.

The fix is purely a rename. I'll use `shieldBitmap`, `shieldIcon` and `skinImage`, and update the comment to match. In the other file, the struct variable `shineinfo` is an unclear name. This file calls the same struct `sii`, so I'll rename `shineinfo` to `sii` there, along with its `shildBitmap`. Renaming in both places, not just one, matters because the two methods share a name and structure, and readers will compare them. Every use has to change together: the declaration, the assignment inside the try, the later `ShieldSource` assignment, and in the other file the `DestroyIcon` call and the `hIcon` check. A missed reference would simply fail to compile, which is the main thing to watch for.

The null test on a freshly constructed `BitmapImage` looks like it can never fire. I'm leaving that logic alone because this change is only about names. No behaviour should move. Testing is a build plus a quick check that admin tools still show the shield.